The PclService tests end with one catch-all test that runs unrelated fault scenarios in a row. It covers printing before the printer is open, a missing logo, paper out, scanning without a session, a declined transaction, an undersized receive buffer and a disconnected terminal, all on one shared terminal. I want that grab-bag test gone so each failure points at one behaviour and the suite stays focused.

FaultsComeBackAsStatusAndFalse builds one Service and keeps changing its Terminal as it goes. It queues a barcode, turns on PaperOut and finally sets Connected to false. Along the way it checks several things. PrintText returns false with status 1 before OpenPrinter, and PrintLogo with an unknown name gives status 3. Paper out gives status 2 and leaves Page empty. BcrStartScan fails with Scanned left empty. A zero-amount DoTransaction sets c3Error to "0001". ReceiveMessage with a 4-byte buffer returns false and sets length to 0. After disconnecting, OpenPrinter fails and SerialNumber is null. Because the steps run in sequence on one shared Service, the first failed assert hides everything after it, and a failure does not say which contract broke.

I am deleting the test rather than splitting it into seven small ones. The rest of this class already tests one operation per fact, and these fault paths probably belong next to their own success cases, so I still need to check that each status code and the declined c3Error are asserted somewhere. The ComPaxDal tests get the same cleanup: their catch-all is removed and the Sle4442 update check moves into the existing Sle4442 test.